The admin "info about host" page (/admin/info-about-host) does not give its database connection back after a request. Each visit leaves the connection the page used open, so the next request has to open a fresh PostgreSQL connection instead of reusing one from the pool. Repeated visits by an administrator therefore pile up connections on the server and could eventually exhaust it. The page should release its connection when each request finishes, so that a handful of consecutive requests reuse pooled connections. A regression test should prove this against the real database.

The controller that serves /admin/info-about-host holds a `context` field, and Index opens that context's database connection to read host and database details. The controller never disposes the context at the end of the request, so the connection stays open and never returns to the Npgsql pool. Each new request then needs a brand-new backend connection. I still need to check how `context` reaches the controller. If the container injected it, the container would probably dispose it at scope end. The leak suggests the controller creates or owns it, so the controller has to release it.

The smallest fix is to override the controller's Dispose(bool). When `disposing` is true it disposes `context` with a null-conditional call, then calls the base implementation. MVC disposes controllers at the end of each request, so the override ties the context's lifetime to the request without touching Index itself. I could wrap the context usage in Index in a using block instead. But Index may hand the context or its results to the view, so disposing it before rendering finishes is riskier. The null check covers the case where the context was never created.

The test has to observe real connection behaviour, not just a status code. I build an authenticated admin by taking the Identity application-scheme cookie options from the test host's services. From them I protect an AuthenticationTicket carrying an Administrator role claim and send it as a Cookie header, with redirects disabled. The test first asserts the page does not redirect, so a login bounce cannot pass for success. It then records the server's `now()`, makes five requests, and counts the pg_stat_activity rows for the current database whose backend_start is later than that time.

If connections go back to the pool, the later requests reuse them and fewer than five new backends appear. If the page still holds its connection, each request opens one. The assertion that fewer than five were opened, with the count in the failure message, captures exactly that difference.